Several enforcement screens misbehave in small but real ways. Assigning a tow space to a full lot fails with no message to the officer and does not close or recover cleanly. Cancelling Apply Sticker leaves background sync switched off. A complaint time of exactly midnight is replaced with the current time. Stale state also leaks between steps and flows: a citation comment that was cleared still gets saved, the shown permit is not linked to the citation, and a customer-type error survives going back. These should behave correctly and be covered by the app tests.

In the tow-space screen, AssignSpaceViewModel awaits SetSpaceAssignmentsWithHttpMessagesAsync with nothing around it. When the server refuses the request, for example because South Impound's only space is already taken, or when the network is down, the exception escapes the command handler. The lines that clear IsBusy and hide the window never run, and the officer gets no message. I'll wrap the call and its follow-up in a try. On failure it shows a toast with AppResources.TowSpaceSetError and leaves the window open so another lot can be picked. That needs an INotificationService passed into the constructor. The existing IsBusy = false after the block still runs either way. I'd rather keep the window open than close it, because the officer still has a vehicle with no space.

The apply-sticker view model sets _syncService.CanSync to false in its constructor. It is only set back to true in the finally block of ApplySticker. Closing the screen with its hide command pops the modal but leaves sync off for the rest of the session. The fix is to set CanSync to true in the hide path as well, and to reword the comment to name both places.

The date-time selector treats TimeSpan.Zero as "unset". A chosen time of 00:00 is therefore read back as the current time of day, and validation compares SelectedTime against zero. I'll make the backing field a nullable TimeSpan, so null means unset and midnight is a real value. Validation then checks the field for null instead of going through the getter, which would have filled it in. A default of DateTime.MinValue or some other sentinel would only move the same clash to a different time, so nullable is the clean choice. The getter still stores the current time of day on its first read.

The remaining fixes are probably in the citation and motor-assist view models, and I still need to look at those. From the tests, leaving the Public Comments step should clear the chosen comment so it is not saved. The permit shown on the vehicle step should be written to cit_per_uid. The required-customer-type error should be reset when the customer step is shown again. A paid parker's session state should be cleared once a citation is issued from it, so a later non-parking search starts clean.

The tests need to pin each of these down through the UI. In History_AssignsASpace_FromTheServer, BOOT22 first takes lot 1. TOW111 then tries the same lot, and the test expects the TowSpaceSetError toast, closes the space screen with Close, and waits to land back on History. The existing lot 0 flow follows. ApplySticker_StoresTheNotification opens the screen, cancels it, and asserts that ISyncService.CanSync is true before the real run. The complaint test picks 00:00 and expects the label to read "2026-12-10 00:00". The motor-assist test taps Continue with no customer type and expects RequiredCustomerTypeError. After saving, it goes back with Cancel and asserts the error is gone.

The citation test chooses "Meter showed expired", cancels that step, then asserts that cit_comment_public is null. It also asserts that cit_per_uid equals the permit's GUID b968ab08-d0c7-41e6-a4d0-774542e2b5b7. In the paid-parkers test, after space 103 runs out, the test issues a citation for ABC123 from the paid-parkers list before starting the BIKE-7 search. This checks that the cleared state does not get in the way of the non-parking start, which needs none.